The signing session can be opened today from a PKCS#12 file, from a PKCS#11 token, or from the Windows certificate store. It cannot be opened from the Peruvian DNIe chip, even though the «Directo al chip» page already reads the card. Doctors should be able to sign prescriptions with the DNIe in the reader, using its CAN and PIN. The session should then stay open for the chosen duration, the same way it does for the other sources.

SigningSession has one Open method for each source: the PKCS#12 file, OpenPkcs11 (which builds the key with Pkcs11SigningKey.Open), and the Windows store. Each one hands a signing key and a duration to the private Open, so the expiry clock and the close-on-expiry behaviour live in one place. The DNIe case does not fit the PKCS#11 shape. Preparing its key takes several steps: the PACE channel is opened with the CAN, the card is read again over that channel, the PIN is probed, and the key is calibrated with the PIN. The Dnie page drives all of this interactively, step by step.

For that reason the session should not build the key itself. I'll add OpenDnie, which takes a DnieSigningKey that is already calibrated and passes it to Open with the duration. That keeps the card and PACE flow on the page, and the session stays independent of the card state. SigningSession needs a using for RaldaRix.Core.Card, and the class summary should list the chip as a source.

The page has to inject SigningSession and keep the transport alive, not dispose it, until the key takes it over. A UI test should read the card, connect with the CAN, and open the firma with the PIN. It should then assert that IsOpen is true and that Source reads "DNIe (chip, experimental)", and it should verify the signature on the prescription PDF that is emitted.